When a mesh has more than one position source, faces that use the second or later sources point at the wrong vertices or past the end of the combined point array, so the geometry comes out scrambled. Faces should resolve to the right points from every source.

The code builds hashtable2, which maps each position source to a running offset. A face point's global index is meant to be that offset plus its vertexIndex. vertexIndex counts points, but the offset accumulates source.float_array.floats.Length, which counts floats. For every source after the first, the offset is therefore three times too large. With sources of 9 and 6 floats, the second source starts at 9 instead of 3. The point array is sized num / 3, so those indices land on the wrong points or run off the end.

I'll accumulate floats.Length / 3 per source. That makes num a point count, and vPoints can be sized num directly. Dividing once at the end would not keep the offsets right. Integer division now drops trailing floats inside each source rather than only at the end. I'll update the comment to say so. The fill loop after num is reset to 0 still needs a look: it has to place each source at the same point offset. A test should load two position sources and check that a face in the second source gets the expected vertex.